Two problems affect verification. When discarding earlier trouble groups fails, the verifier can stay marked as "in progress" indefinitely. Re-verifying a single trouble group also ignores that group, so its results are not tied back to it. Both should behave correctly.

In the full verification path, `m_isVerificationInProgress` is set to true and then `m_troubleGroups.Clear()` runs before the `try` block. Clearing disposes each group and raises a Remove notification per group. Either of those can throw: a group's dispose, or a collection-change handler. If one does, the exception escapes before the `try` is entered. The cleanup tied to that `try` then never runs, which is probably a `finally` that resets the flag. The fix is to move the clear to the top of the `try`, still after the flag is set. That keeps the ordering the existing comment relies on, where handlers see a session already in progress, and the flag is still reset on failure. Moving the flag assignment into the `try` instead is not needed.

In the second path, the one that re-verifies an existing group, the call is `Verify(target, null)`, so the group passed in is thrown away. It should be `Verify(target, group)`, so that findings land in, or are matched against, that group rather than being handled as if there were no group. I should check what `Verify` does with a null group so I understand what behaviour currently differs. Tests should check two things. First, a throwing Remove handler during a full run leaves the in-progress flag false afterwards. Second, re-verifying a group routes its results into that same group.